The salad bowl can burst more than once. In normal mode, every later hit from a launcher object re-runs the burst, and in alt mode every collision does. Each bowl should burst exactly once, so the effects, collider swap and weapon animation aren't repeated on later hits.

Right now OnCollisionEnter checks, in normal mode, that bowlActive is true and the collider has the LauncherObject tag. Nothing in that branch clears bowlActive, so a second launcher hit passes the check again. It then swaps the box collider for the sphere again and re-runs the burst logic, including the WeaponSwitch.Instance.Animate() call. Alt mode has no guard at all. Any collision goes into the else branch, disables the BoxCollider and enables the SphereCollider.

The fix is to clear bowlActive as soon as the normal-mode burst starts. For alt mode, I'll guard on the BoxCollider still being enabled, because the burst itself turns it off, so no new state is needed. A test should hit the bowl twice in each mode and check that the burst side effects happen once. I should also check whether anything else turns the box collider back on, or sets bowlActive back to true (for example on a reset or respawn), since that would allow another burst.